The pause menu has only one page, so players cannot reach controls, controller settings or credits from it. Each page's buttons need a single scene-wide place to ask for the page they lead to. That keeps pause navigation consistent and lets tests drive it.

Today MenuManager holds references to its dialogue root and load spinner and exposes LoadSpinner through a read-only property. It manages the priority stacks, but it knows nothing about the pause menu's pages. A PauseMenuManager component will own the pause, controls, controller and credits states. Its SetState pops the current page's menu before pushing the new one. The buttons on those pages need to reach it through something they can already find, and MenuManager.Instance is that singleton. I'll add a serialized m_pauseMenuManager field with a getter, following the LoadSpinner pattern, and not give PauseMenuManager its own static instance.

If the field is not assigned in the scene, the property returns null and a button press would throw. So the scene's MenuManager must be wired up, and tests must set the field by reflection the way they already set m_dialogueRoot. A test should press a PauseMenuButton and check that the matching menu gets pushed. When moving between states, it should also check that the previous page is popped.